The float blend controller computes wrong weights whenever entry ranges lie outside 0..1. Ranges above one, or ranges that meet only at the current value, produce bad blend values. Meeting ranges divide by zero. Ranges above one are measured against the 0..1 seeds rather than against their own limits. The controller should blend correctly over any range, and ranges that just touch at the value should share it evenly.

Today UpdateBlendOutputs seeds m_fCurrentBlendingMinOfMaxs at 1 and m_fCurrentBlendingMaxOfMins at 0, then tightens them with each entry that contains m_fValue. Those seeds quietly assume every range sits inside 0..1. If the matching entries have a max above 1, the min of maxes never rises above the seed of 1. If their mins are below 0, the max of mins stays at 0. The blend fraction then comes from the seeds, not from the real overlap. I want to seed with float.MaxValue and float.MinValue so that only real entries set the bounds. This is the same fix the min node needs, where starting at 1 capped the result.

The second problem is the division itself. When two ranges meet exactly at the value, for example one ending at 0.5 and the next starting at 0.5, the max of mins equals the min of maxes, and (value − minOfMaxs)/(0) is NaN. When the two bounds are equal I return 0.5, which splits the value evenly between the two entries. I should still check what happens when no entry matches: the sentinels then stay at the extremes, but the single-slot and multi-slot branches probably ignore the fraction. A test should drive a float blend over ranges that meet at the value, expecting weights of 0.5 each, and over ranges lying above one, expecting a sensible fraction rather than one clamped to the 0..1 seeds.